The helper in the Google calendar provider that builds the feed address for posting events has an unclear name that does not say what it does, which makes the sync code harder to read and search. Give it a plain name that says it gets the calendar URI, with calendar sync behaving exactly as before.

GezentaTecCalenderURI takes the CalendarService and a calendar name. With an empty name it sets postUristring to the user's private full feed. Otherwise it looks the calendar up, and if it is missing it calls CreateCalendar and then calls itself again. It returns the postUristring field. The insert path builds postUri from its result. The name's prefix is unclear and says nothing about the method's job, so I am renaming it to GetCalenderURI. I am keeping the "Calender" spelling so the change stays a pure rename, even though the rest of the code spells it "Calendar".

The method has no access modifier, so it is private to the class. Still, I will search the project for every call to the old name, because only this file changes and a stray reference elsewhere would break the build. I must also update the recursive call inside the method itself. That call ignores its return value and relies on the field being set. I am not changing that logic here. No behaviour changes, so the existing insert tests, or a build plus one sync into a named calendar and into the default calendar, should still pass.